Invoices written to the CA store while offline lose their column layout. WriteFPDATA_IN_CA only accepts the raw data rows, so the record never gets the column names that say what each value in a row means, such as which entry is fpdm, fphm or fpzlbm. Anyone reading the stored invoice back through FindFPDATA_IN_CA gets values with no way to tell them apart. Storing an invoice should keep both its rows and their column descriptions, and both should come back intact on read.

Today WriteFPDATA_IN_CA takes a plain string[][] and copies it into rec.data on a new tbMssDataInCa. It sets retmsg to "ok" and fills CaFpxx with the invoice number from FPNoJoin and a kpsj. That kpsj is bumped past any existing Fp_Kpsj so each record stays unique. Nothing ever sets rec.datacol, so the column layout is dropped on the way in. Callers usually already have a BussStruct that carries both data and datacol, and passing just the array throws the second half away.

I'll change the parameter to a BussStruct and copy both fpxx.data and fpxx.datacol onto the record. That is better than adding a second string[][] parameter: the type that FindFPDATA_IN_CA already returns goes straight back in, and the pair can't get out of step. The doc comment should say that both parts are stored. Every caller of WriteFPDATA_IN_CA has to be updated, and I still need to find them across the project. The void-record case ("2") only sets data and leaves datacol null. Storing a null datacol should be fine, but it is worth a check that reading it back doesn't trip on it. While in this class I'll also pull the "没有检查到有效的USBKey！" text into a NoKey constant used by Base_ModifyPin.

The test should build a BussStruct for the invoice with both datacol and data set, and one for the void record with only data. It writes both offline with status 3, then reads the first back with FindFPDATA_IN_CA. It must assert that data and datacol both match what was written. The existing checks stay as they are: the second record's Fp_NO matches FPNoJoin with "2", and a third lookup does not return "ok".